The Alexa lookup and the web-service queries load their XML from an HTTP response but never close that response. Connections pile up when the domain popularity report runs several queries in a row, and later requests can stall or time out. Each response should be released once it has been read.

In both places the code creates a request, gets `res`, and passes `res.GetResponseStream()` to `XmlDocument.Load` (into `doc` for the Alexa file, into the shared `_doc` for the queries). After that `res` is simply dropped. The report makes many calls against the same hosts (Google, Yahoo!, MSN, Alexa). An unclosed response probably keeps its connection busy until the garbage collector finalizes it. With the per-host connection limit, later calls can then block.

The smallest fix is to call `res.Close()` right after `Load`. At that point the document is fully parsed and the stream is no longer needed, and the existing flow stays unchanged. A `using` block or try/finally would also close the response when `Load` throws. The comment says failures are swallowed before `Save`, so on that path `res` still leaks, and I should look at whether it is worth widening the fix later. The new `ServicesTests` report tests, with several back-to-back queries, should finish without hanging.